The item generator never produces anything. Its generate call always fails and hands back no item, so nothing new can appear in the town. It should create a fresh, usable item, picked at random from a set of configured templates, at a chosen spot. It should report failure only when it has nothing to create from.

Right now DoGenerate sets item to null and returns false unconditionally. Any caller asking for a new item gets nothing, so whatever feature relies on spawning is dead. The class carries no data at all, so there is nothing to generate from. I'll give it a serialized array of ItemDraggable templates, kept inactive in the scene, plus an optional spawnPoint transform. A generate call picks a random template with Random.Range over the array length and instantiates it at spawnPoint, or at the generator's own position if spawnPoint is unset. It then activates the copy and calls Initialize on it, so the caller gets an item that is ready to use.

Copying an inactive scene template matches how ItemPet's poop already works, which avoids prefab assets. It also means the copy must be activated explicitly. An empty array returns false with item null. A null array would throw, which I accept since Unity serializes it as empty. Tests should pin that an empty array returns false, and that a filled array returns true with an active, initialized item at the spawn point, or at the generator when no spawn point is set.